SmsObjectId and SmsElementObjectId misbehave in three ways. Comparing an id whose Item is not set throws instead of ordering it. Changing AddrSystem after System has been read leaves System reporting the old subsystem. Comparing an element id for equality through a plain SmsObjectId reference ignores the element fields, so two different elements of the same camera look equal. These ids are sorted and compared in collections, so each case should give the correct answer.

Both CompareTo implementations order by AddrSystem, then ObjectTypeId, then call `this.Item.CompareTo(obj.Item)`. That throws a NullReferenceException whenever the left-hand Item is null, and an object-initialized id often has only AddrSystem and ObjectTypeId set. Switching to `string.Compare(this.Item, obj.Item)` sorts a null Item before any set value and fixes it on both sides. The System getter caches with `??`, so once it is read, a later AddrSystem assignment never refreshes it. Always rebuilding would be simplest, but keeping the cache and rebuilding only when `system.Value` no longer matches AddrSystem keeps cheap reads and stays in sync. I still need to confirm that SubsystemCode exposes `Value` as the packed code.

For equality, `Equals(SmsObjectId)` is non-virtual. When an element id is held as its base type, the base version runs and only the base fields are compared. Making it virtual and overriding it in SmsElementObjectId to forward to the element Equals fixes the method call. Whether `==` on the base reference forwards to Equals needs a look at the operator. Tests should pin down the following: an Item-less id sorts before a populated one in both directions. Resetting AddrSystem to 10600001 yields DigitalVideo. Two element ids of the same camera with different element fields are unequal through a base reference, both by `==` and by Equals.